The samples assembly has no entry point, so starting it prints nothing and leaves the startup fields, including the primes, at null. Starting the program should run the startup samples and the implicit-classes samples in turn. The module also needs a way to flatten a list of lists into one list, keeping the order of the lists and of each list's items.

Today the Samples module only exposes read-only views over startup fields, and those stay null until SamplesStartup.Samples._main runs. Nothing calls it, so invoking the assembly's entry point has nothing to run. I am adding a static Main that calls SamplesStartup.Samples._main and then ImplicitClasses.Samples._main, so that one start sets up both groups. The global Samples class also holds Counter in another file, so that declaration has to become partial to match the one here.

For concatList I am writing plain recursion over the custom List<T> type rather than reaching for library helpers. An empty outer list returns the shared Nil_uniq instance. An empty head list is skipped by recursing on the tail. Otherwise the head item is emitted and the recursion continues on the rest of the inner list followed by the remaining outer lists. Tests should check that output goes to stdout, that an empty inner list in the middle is skipped, and that an empty outer list returns the same Nil_uniq object.